The loading screen's label setup refers to text-alignment and wrap-mode enum members by their old upper-case, underscore names, and these no longer match the text library's enums. The screen should compile again and keep its centred, middle-aligned, width-wrapped loading message.

The Loading setup builds a UIText label and sets alignMode to UITextAlignMode.CENTER, wrapMode to UITextLineWrapMode.TEXT_WRAP_TO_WHITESPACE and verticalAlignMode to UITextVerticalAlignMode.TEXT_VALIGN_MIDDLE. The enums now use PascalCase names: Center, Middle, and for wrapping MinimumLength. The other screens (NewContentWindow, AirplaneStore, BriefingScreen, WeaponsStore) are moving to those same names. Each of them used a different old spelling for the wrap mode, so this file is one more casualty of that inconsistency.

I'm mapping the word-wrap mode to MinimumLength, as the other screens do. That keeps wrapping at lineWrapWidth, which is still computed from msgPos.width. I'm not switching to None, because the message needs to wrap inside textBg. The other label settings stay as they are: the zIndex of -10, the parent, and the scale. The main check is that the project compiles. After that, I should look at the loading screen to confirm the message is still centred and wraps within the background.